In CropSheet, the two boxes that hold the margin entries are called _margins1 and _margins2. From the names alone you can't tell which one holds top and bottom and which holds left and right. You have to read the Pairs calls in the constructor to find out. This makes the visibility toggle and the layout code harder to follow than they should be. The fields should have names that say which margins each box carries. Nothing the user sees should change. Related numbered or vague local names in a few other files get the same treatment.

Right now CropSheet builds two rows of margin entries through Pairs. The first pairs labels[0] and labels[1] with _top and _bottom, and the second pairs labels[2] and labels[3] with _left and _right. The results go into _margins1 and _margins2. _margins1 becomes the content of the "Margins:" row and is passed to Section together with _marginsLabel. _margins2 sits under an empty-label row so that it reads as part of the same block. Later, the method that reads Index(_how) shows or hides both boxes and both labels, depending on whether the mode is CropHow.Margins. The "1" and "2" suffixes only say which row was built first, so a reader has to look back at the constructor to know what each box contains.

I'm renaming the fields to _topBottom and _leftRight, which describe what the boxes contain rather than the order they were built in. I considered something like _marginsTop and _marginsSide, but naming both edges of each pair matches the arguments handed to Pairs and leaves no doubt. _sizeLine already follows a content-based name, so the new names fit beside it. This is only a rename: the Pairs calls, the Form.Row and Section calls and the visibility loop keep the same arguments in the same order.

The other places to update are the field declarations, the constructor and the array in the visibility foreach. The fields are private, so probably no other file refers to them, though the build will confirm that. The same clean-up is going into a few other files at the same time, swapping names like node2, value0 and line1/line2 for descriptive ones. A test has little to pin down here beyond this: in Margins mode both margin rows and their labels are visible, and in Size mode they are hidden while the size row shows.